The course-filtering code in the courses screen decides which courses to hide by comparing each course's Type against bare numbers: 24–26 for the recipe-creation courses, 27–30 for the gastronomy courses, and 12–14 for the PC tech courses when a youtuber-specific course is active. These numbers say nothing about which course they mean, and they silently go wrong if the course type numbering ever shifts. Make these checks refer to the named course types already defined for courses, so the filtering reads clearly and stays correct when the list of course types changes. Behaviour must stay exactly the same.

Today the screen walks the course list backwards and removes entries whose Type equals 24, 25 or 26 in one branch and 27, 28, 29 or 30 in another. Later, when Engine.Get().courses.youtuberCourse is non-zero, it skips any course whose Type is 12L, 13L or 14L. Type is compared as a long, and the numbers are plain literals. Nothing in the code ties them to the enum Courses.CourseType, so a reader has to go and look up the enum to know these are the recipe, gastronomy and PC tech courses. If anyone reorders or inserts enum members, these checks quietly start hiding the wrong courses.

My plan is to replace each literal with the matching CourseType member cast to long: CrearReceta_bas/_med/_adv, Gastronomia_Pastalovers/_Healthies/_PasionCupcake/_Molecular, and TechPc_bas/_med/_adv. I need to check in the enum that each of these members really has the value it replaces, or the behaviour changes. Casting is needed because Type is a long and enum members don't compare to it implicitly. I could rewrite the if/else chains as one range check or a set lookup, but that would make the change bigger and would assume the values stay contiguous. A one-for-one swap keeps the structure, the backward iteration and the Remove calls exactly as they are, so the only difference is readability.

No other file has to change, assuming the enum already has these members. A test should build lists that contain each of these course types plus some others, and confirm that the same entries get removed or skipped as before. The youtuberCourse branch needs its own check: the three TechPc types are skipped when youtuberCourse is non-zero and kept when it is zero.